Counting rows with no filter should return the number of rows in the table, as the method's comment promises, but passing a null filter does not do that today. A lookup by primary key also hides busy or locked database errors as "not found" instead of retrying them. Both should behave as their comments describe.

The count method hands its filter straight to Connection.Table<T>().Count(filter), even when the filter is null, so an unfiltered count probably fails inside the LINQ translation instead of counting every row. I'll branch on the filter: call the parameterless Count() when it is null and keep the filtered call otherwise. A test should count a table with no filter and check it against the known number of rows, for example that HomeRealm holds exactly one row right after the existing single-item check. Whether the filter parameter is optional at the call site still needs a look.

The primary-key lookup wraps Connection.Get<T> in a bare catch that returns null. That swallows SQLiteException too, so Busy and Locked never reach GetWithRetries and are never retried, and any other failure turns into a quiet null. Get probably throws InvalidOperationException when no row matches, so I'll catch only that and let everything else go to GetWithRetries, which retries busy or locked errors and rethrows the rest. I'll update the comment to match. While I'm in the file, the retry delays allocate a ManualResetEvent on every wait and never dispose it. Thread.Sleep gives the same 500 and 250 millisecond pauses more plainly.